Harbour boats driven by SeekerLoopingBoat should die, score and pay the same way shark boats do, and throw one half body for each man still aboard. Today the shark boat's damage receiver only counts men through a SharkBoat on the same object, so it cannot be used on a harbour boat. It needs to work for both kinds of boat without duplicating the death logic.

Right now, when the shark boat's damage receiver blows up, its loop that throws half-man bodies gets its count from the SharkBoat component on the same GameObject, fetched with GetComponent and cast inline. This ties the whole death routine to SharkBoat. On a harbour boat that object holds a SeekerLoopingBoat and no SharkBoat, so the cast result is probably null and the loop would fail. Copying the entire receiver just to change one lookup would be wasteful. A cleaner fix is to move that lookup into a public virtual GetNumOfMen method on SharkBoatDamageReceiver. By default it still asks SharkBoat, so existing shark boats keep their current count. The detonate loop then calls GetNumOfMen() once per iteration, the same way it called the SharkBoat lookup before.

A harbour-boat receiver can then subclass SharkBoatDamageReceiver and override only GetNumOfMen so it reads from SeekerLoopingBoat. The prefab will need that subclass attached, and SeekerLoopingBoat must expose GetNumOfMen; I still need to check that. Since the loop bound is evaluated again on every iteration, the count should not change while the bodies are being spawned. A test should confirm two things: a shark boat still spawns exactly as many half bodies as SharkBoat reports, and a harbour boat spawns as many as SeekerLoopingBoat reports, with zero men producing no bodies at all.